The depth-clear component emits C# source that does not match what it represents. The variable declaration constructs a ValteRio_AddSprite and the initialization constructs a ValteRio_Sprite, when both should create a depth-clear object. The numbers in the constructor arguments come from default float-to-string conversion, so in locales with a comma decimal separator the output breaks, and the values lack float suffixes. The emitted code should compile correctly in every locale and construct the right type.

Right now init_code builds the constructor argument string by concatenating transform.localPosition, transform.localScale and the z Euler angle directly into strings. That uses the current culture, so on a machine set to a comma-decimal locale a value like 1.5 becomes "1,5". Inside an argument list that comma silently splits one argument into two, and the generated code either fails to compile or passes the wrong values. Even in an invariant-style locale the literals have no "f" suffix, so a value such as 0.5 reads as a double and will not implicitly convert to a float parameter. The declaration text also says ValteRio_AddSprite and the initializer says ValteRio_Sprite. Both look copied from the sprite exporters, and both are wrong for a depth clear.

I'll format every component with ToString using CultureInfo.InvariantCulture, held in one local so the expression stays readable, and append "f" to each value. I'll do this inline and not add a shared helper, because this file only has the one builder. Both emitted statements will then name ValteRio_DepthClear. That assumes the runtime type really has that name and a constructor taking two Vector3 values and a float, which I still need to check. Very large or very small values may print in exponent form, such as "1E-05", and "1E-05f" is still a valid literal. The "// Sprite描画" comment in the initializer still reads wrong, though it has no effect.

To test this, I'd export under a comma-decimal culture like de-DE and check that the output uses dots, has exactly seven arguments, and names ValteRio_DepthClear in both places.